In this Android products screen, several comments hold nothing but bare ticket numbers (#5472(2), #9222). They say nothing about what the surrounding code does, and they clutter the filter-handling logic. They should go, while the screen's behaviour stays exactly the same.

The filter round-trip in this activity works through a shared-prefs flag, AppConst.FilterUsedForResult. It is set to 1 when the filter is opened and reset to 0 in OnActivityResult. On load it is read into isFromFilter and then reset. A separate branch checks ProductPagingModel.Filter.HasData and sets isProductExist to false. Each of these spots carries a comment made only of ticket references. Those references mean nothing to a reader of the code, and the tracker is the proper place for that history. I am deleting only those comment lines. I could have rewritten them as explanatory comments, but the flag name and the method names already say what is going on, so plain deletion is enough.

No statements change. The SetInt and GetInt calls, the try/catch blocks and the HasData branch all stay exactly as they are. Behaviour should therefore be identical, and no new test is needed. A build plus a quick manual check that filtering still marks and clears the flag is enough. Other files in this cleanup probably get the same treatment.